The event handlers in the tray window name their unused sender and event-args parameters `param0` and `param1`. The names mean nothing and suggest the values matter, so a reader has to check each handler body to learn they are ignored. The handlers should say plainly that these arguments are unused, in the idiomatic C# style, so the window setup code is easier to read and review. This is a readability cleanup only. Hover, auto-hide, copy-on-click, context-menu and small-button behaviour must stay exactly as it is.

In the tray window, several lambdas are attached to events with the parameter pair `(param0, param1)`, and none of them use either value. They are the `MouseEnter` and `MouseLeave` handlers that set `hovered` and stop or restart the hide countdown, the `hideTimer.Tick` handler, the `LocationChanged` handler that sets `manuallyMoved`, the `Click` wiring in `SmallButton` and `AddEntryAction`, and the card's `PreviewMouseLeftButtonUp` handler that calls `CopyEntry` unless `dragStarted` is set. These generic names look like real parameters, so each body has to be read to confirm they are ignored.

The idiomatic fix is lambda discards, `(_, _)`, which say directly that both arguments are unused. I could instead give them conventional names like `sender` and `e`. That is clearer than `param0`, but it still suggests the values might be read. Discards state the intent, and the compiler rejects any later attempt to read them. I am leaving handlers that do use their arguments alone; they should keep real names.

The one real risk is the language version. Two `_` parameters in one lambda are discards only from C# 9 onward. On older versions `_` is an ordinary identifier, so declaring it twice is a duplicate-parameter compile error. I still need to check the project's language version or target framework to confirm it allows this. If it does not, I fall back to `sender`/`e` names. Nothing outside this file should be affected: these lambdas are private wiring inside the window's constructor, the code that builds each card, and two static helpers, and the event signatures do not change.

No behaviour should change, so there is no new logic to test. The main check is that the project still compiles with the discards. After that, a quick manual pass on the tray should confirm it. Hovering must keep it open, and leaving must restart the countdown until it hides. Dragging the window must still mark it as moved. Clicking a card must copy it unless a drag started, and the small buttons and context-menu items must still fire their callbacks.